Two bugs in the deer-hunting game. A second shot into a deer that is already dead counts as another kill. Restarting after game over leaves the escaped deer in the scene. The new deer should also be chosen as for a fresh game with zero kills. Kills should count once per deer, and a restart should start clean.

Today TargetHit pins the projectile to the target, freezes the deer and counts the kill, but it leaves the deer's collider on. A second projectile fired at the corpse still gets a ProjectileTarget hit and counts again. On the restart path, the GameOver state calls SpawnNextBuck and goes to Playing. It does not remove the deer that escaped, and it does not reset _kills. The spawner then probably picks the next deer for the old kill count, which would explain a WildBuck turning up where a Buck belongs.

For the hit, I could track a "dead" flag on the target. Turning off its Collider2D is simpler, because raycasts then pass through on their own. For the restart, I destroy every entry in _buck and zero _kills before SpawnNextBuck.

Tests should cover two cases. The first shoots a dead deer again and checks that Kills stays "1" and only one deer exists. The second extends the spawn-order test: after game over and a restart, the one new deer is a Buck. Whether _buck's list itself needs clearing after the destroys still needs a look.